The test scene's vehicle prefab always gets an empty 攻击模块 child, so a test cannot give a vehicle a weapon such as a repair station. We need a way to add children under 攻击模块 when the prefab is built, so weapon slots and their buttons can be tested.

Right now PlayerScenes.Vehicle registers a prefab under 物体/机型/<name>. The prefab gets a box collider, a rigidbody, the 模型 child carrying skill T and its inactive 技能特效, and an 攻击模块 row. The optional setup callback only touches the skill's serialized fields. The result of MainMenuScene.Row for 攻击模块 is thrown away, so nothing can go into it. A test for the repair station has to put a 维修站 under 攻击模块, with its trigger collider and 技能_维修站 fields set, so it fills the next slot and its button turns on.

I'll keep the Row result and add a third optional callback, Action<Transform>, that receives 攻击模块's transform once it exists. This fits the existing setup pattern. It is also better than running setup on the skill, which only sees the skill component and not the weapon container. Because the new parameter defaults to null, the current callers stay the same. The repair-station test should check the things that follow from the weapon being there. Button 1 turns on. Pressing Alpha1 spends the 能量. The ally in range gets 护甲 and the enemy does not. The collider is disabled again afterwards. Destroying the weapon hides the button.